The asset data export dialog updates its controls from the background export thread: the current asset ID label, the "n of total" status label and the progress bar. Under Mono, a control drawn from a thread other than the UI thread corrupts the display, so the export window shows garbage while it runs. The labels and progress bar should update correctly on every runtime, with the same text and values as today.

WorkerThread turns off CheckForIllegalCrossThreadCalls and then, for each row of dt, sets lblAssetInProgress.Text to m_AssetID and lblStatus.Text to "(numDone + 1) of dt.Rows.Count" straight from the export thread. m_AssetToXML_StatChanged is raised from that same thread and sets UltraProgressBar1.Maximum and Value. On .NET this works because the check is off. Mono does no such forgiving: painting a control off the UI thread corrupts the display. Both places have to move their control work onto the UI thread.

For the labels I build the status string on the worker first. Then I Me.Invoke a MethodInvoker that sets both labels in one call. Invoke, not BeginInvoke, keeps the labels in step with the asset being exported. m_AssetID is a field, so a queued call could read a later asset's ID. The event handler gets the usual InvokeRequired guard: it re-invokes itself with AssetToXMLEventHandler and the same sender and e, then exits. That keeps the existing rule of setting Maximum before Value in one place on the UI thread. The CheckForIllegalCrossThreadCalls line stays, because the thread still sets DialogResult directly; its comment should say only that now. Invoke blocks if the form is closing, so closing during an export probably needs a look. A test should run an export of a few assets under Mono and check that the labels end at "n of n" and that no cross-thread control access is left.